The exam coefficient window (frmExamCoef) is unreliable in two ways. Clicking a column header of the coefficient grid can disturb its rows, so later edits go to the wrong score row or are lost. And when a save fails, for example because the service call is rejected, pressing Kaydet again after the problem is fixed does not store the coefficients. Users should be able to click headers without losing or reordering rows, and to retry a failed save and have every row's coefficient stored. Without this, exam scores are computed with wrong coefficients.

The coefficient window lists one row per score formula of the answer key, for example "Puan (8. Sınıf)" and "Puan (7. Sınıf)", with one column per lesson coefficient. A column header click is raised by the grid with row index -1. The scan form's cell-click handler had to learn to ignore that row, and the coefficient grid's handlers probably have the same gap: they act on the header as if it were a data row, or let a sort or rebind change the row set. After that, the row a user edits is no longer the formula they think it is. The save path probably leaves the form in a state after a failure (a disabled button, a half-updated model, or a flag that is already set) that makes the next click do nothing or send stale values. Before changing anything I need to read frmExamCoef's grid handlers and its save handler to confirm which of these happens.

I would rather fix both where they start than work around them. That means guarding against header clicks (row < 0) inside the handlers, and keeping the row order fixed to the formula order. I prefer that to rebuilding the grid from the answer key on each click, which would also throw away coefficients the user has typed but not saved. For the save, the form's state has to be restored whenever the service returns a failure. The failure is reported through the usual message box, and a second click must rebuild the formulas from the current grid values.

Edge cases: a header click on the first column, the ScoreName column, must not reorder the rows. Edits made after a header click must land on the right formula. A failed save must not leave the stored key partly changed, and the retry must write every row, including the ones the user did not touch.

The test signs in and creates an exam whose key has two formulas, Türkçe 4 for the 8th grade and 3 for the 7th. It opens the form, invokes OnColumnHeaderMouseClick for column 0 at row -1, and sets grid[1, 1] to 5. It then saves once with Context's user cleared so the service call fails, while message boxes are closed automatically, restores the user and saves again. The stored formulas must read "Puan (8. Sınıf) 4" and "Puan (7. Sınıf) 5" in that order. The exam is deleted afterwards, and the previous test should clean up its own exam the same way.